Heading checks in the car's physics controller go wrong near the 0/360 wrap. A car facing 355° fails a gate facing 5° in mode 0, though it is only 10° off. The parking angle can report a huge error for nearly aligned headings, and one parking check ignores which way the car is turned. Hurdle collisions still react after the level has ended, and the car alarm's AudioSource never gets cleaned up. Gate and parking checks should judge the true angular difference, with its sign, and hurdle reactions should happen only while a level is running.

Right now the mode-0 notFinish gate checks compare `transform.eulerAngles.y` with the gate's `eulerAngles.y` as raw 0..360 numbers, with a window of 40 degrees in one trigger path and 10 in the other. Near the wrap this breaks: a car at 355 and a gate at 5 fail the upper test even though they are 10 degrees apart. The parking code has the same trouble. The first site turns both angles into absolute values before subtracting, so +20 and -20 count as the same heading, the sign is lost, and the later `parkingAngle < 0` branch cannot tell which way the car is off. The second site subtracts directly, so 179 against -179 gives 358 instead of 2.

The clean fix is `Mathf.DeltaAngle(target, current)`. It returns the signed shortest difference in the range -180..180, no matter whether the inputs are in 0..360 or -180..180. I could add more manual `+= 360` adjustments like the one already used on `finishAngle`, but that spreads special cases around and still misses some. DeltaAngle keeps the existing bounds readable: I keep the same strict comparisons, `> -40 && < 40` and `> -10 && < 10`, so the width of each window stays exactly as it is. For parking I pass `finishAngle` first, so the result stays as "this minus finish" and the `< 0` branch keeps its meaning. I'll leave the existing `finishAngle += 360` normalisation alone; it becomes harmless because DeltaAngle wraps anyway. The same raw comparison sits in the licence-mode physics script with a 10-degree window, so that needs the same treatment to stay consistent.

Two smaller bugs in the collision handler need fixing too. `!gameManager.isOver || !gameManager.isComplete` is true almost always, since both flags are rarely set at once, so hurdles keep triggering animations and alarms after a fail or a finish. It should be `&&`. That only works if `isOver` is really maintained, so the game manager has to set it when the fail panel opens and clear it on restart next to `isComplete = false`. Separately, the timed destroy call runs `AddComponent<AudioSource>()` again. That creates a second, empty source and destroys that one, so the playing alarm source stays behind forever. Using `GetComponent` targets the source just added. It returns the first AudioSource on the child, though, so if that child already carries one, it probably needs a look.

On edge cases: exactly opposite headings give DeltaAngle of ±180, which stays far outside every window. Gate transforms with odd pitch or roll could report unexpected y Euler values, but that is no worse than today.

Tests should pin down these cases. A car at 355 with a gate at 5 passes the 40-degree check and fails the 10-degree one. A car at 20 with a gate at 340 fails the 10-degree check and the 40-degree one. Parking at 179 against -179 yields a magnitude of 2, with the sign matching the side. Turning -20 versus +20 relative to the finish gives opposite signs. A hurdle hit after `LevelFail` triggers nothing, and only one AudioSource remains on the hurdle child until the destroy timer runs.